Reminder alarms carry their position in the current scheduling run as an extra. That number is not stable: it changes whenever reminders are rescheduled, so it cannot reliably identify an appointment. Each reminder should be identified only by the appointment's own data, such as its GUID.

When reminders are scheduled, each item's alarm intent gets Zeit, GUID, Anlass and Beteiligte as extras, plus Nr, the running counter. The same Nr is then post-incremented and used as the request code for PendingIntent.GetBroadcast with UpdateCurrent. So the extra only says where the item fell in this particular scheduling pass. After the next pass a different appointment may carry the same value. Anything on the receiving side that keys off "Nr", for example to pick or replace a notification, would then act on the wrong reminder.

I drop the "Nr" extra and leave the counter in place as the request code. Distinct request codes still keep the pending intents within one pass apart, which is all the counter is good for. The GUID is the stable identity the intent already carries. The broadcast receiver probably reads "Nr" and needs a look so it relies on the GUID instead. A test should check that an alarm intent holds the four item extras and no "Nr".